The raw-input flight handler compares window messages against bare hex numbers like 0x200 and 0x201, which makes its stop conditions hard to read and check. It should use named message constants, shared with the ones FlightStart already declares, so both places stay consistent.

FlightStart declares private constants for the window messages it handles, including WM_KEYDOWN, WM_MOUSEMOVE, WM_RBUTTONDOWN and WM_MBUTTONDOWN. It has no left-button-down entry. The RawInputReceiver callback in the other file repeats these values as literals. It treats 0x200 as a move and stops on Escape via 0x100, or on 0x201, 0x204 or 0x207. A reader has to decode each number, and nothing ties those numbers to FlightStart's names. Because the constants are private, the other file cannot reuse them.

I'd rather not declare a second set in the receiver file. Instead I'll make the FlightStart constants internal and add WM_LBUTTONDOWN = 0x201. The other file can then use a static import of FlightStart and write the names directly. The values stay exactly the same, so behaviour must not change: a move still moves and redraws, and Escape or any left, right or middle click still sets stopRequested. A test could confirm that each of those messages still stops the flight.